Several escalation test classes each carry their own private copy of the same small query helpers. One reads all rows of tblMail ordered by ID, and another reads a single PI_EscalationExecution row by ID, under names like Mails, Row(id) and Row(table, id). Some tests also inline the same SQL instead of calling a helper. The duplication makes the tests harder to read and to keep consistent. The goal is one shared way to fetch mails and execution rows, used the same way by every escalation test, with no change to what the tests assert.

In this test class a private Mails() method runs SELECT * FROM "tblMail" ORDER BY "ID" and returns the rows as an array. Two tests also look up the PI_EscalationExecution row inline with a parameterised query on "ID". Other test classes repeat the same pattern: one has an identical Mails(), one has Row(long id), one has a generic Row(table, id) that is only ever called with "PI_EscalationExecution", and several read tblMail without ORDER BY and then call Single().

The classes share a base that already owns Db and the truncate-everything reset, so that base is the natural home. I'll add protected static Mails() and Execution(long id) there, and add using System.Linq because Mails() uses Cast and ToArray. Then I'll delete the local copies. I'm choosing a narrow Execution(id) over keeping the generic table-name helper. Every call site passes the same table, and building SQL from a table string is more than these tests need. Where a test reads a single mail, Mails().Single() is fine: with exactly one row, the ordering makes no difference, and Single still fails when the count isn't one.

Here the two inline execution queries become Execution(entry), and the local Mails() goes away in favour of the base one. The behaviour stays the same, because the query text matches exactly. The query for the next execution row, with "ID" <> @id, is a different shape and stays inline. Afterwards I should check that every class compiles without its local helper and that no other caller still uses the removed Row overloads.